The IP address checks in the device settings modals accept shorthand IPv4 forms like "10.1", because IPAddress.TryParse expands them. The IP filter, new device and remote storage fields should reject these and accept only a full four-part IPv4 address or an IPv6 address, so that typos are caught before they are saved.

Today NewIpFilterModalViewModel has a private IsAddress that only rejects blank text and anything IPAddress.TryParse cannot read. TryParse also takes legacy IPv4 shorthand such as "10.1" or a bare number and turns it into a full address, so a half-typed entry passes and gets saved as some other host. Two other modals repeat the same inline check: the new-device save, which also checks the port range, and the remote storage save. To fix this I keep the TryParse call and reject results that are not IPv6 unless the trimmed text splits into exactly four dot-separated parts.

Then I make IsAddress public and call it from the other two modals. That way one rule covers all three, and their now-unused System.Net usings can go. Tests should check that "10.1" is rejected, that padded full IPv4 and IPv6 addresses are accepted, and that blank input is rejected.